Copying a table's structure under a name that is already taken shows the "Table already exists" error, but the tree still gets an extra node with that name. A failed copy should leave the Tables list as it was, with no duplicate entry.

Right now the finally block after the alter/copy decides how to update the tree by looking at copySchemaFlag. In copy mode it always calls LoadTableSchema(newTblName, true), builds a new TreeNode for newTblName, fills it and selects it. The existing comment even says the node is added whether or not the create worked. So when database.CreateTable throws because the name exists, the tree still gets a second "T" node.

I'll keep the tree update in finally, since alter mode needs it after a failure to restore the old name. I'll add a local that becomes true only after CreateTable returns, and add the node only when it is true. The old else branch has to become "else if not copy mode", so a failed copy doesn't fall through into the alter path and look up oldTableName. The test selects "T", opens the copy-structure form, confirms the dialog, expects Save to return false with the "Table already exists: T" message, and checks that exactly one "T" node remains under Tables.